GUIManager keeps the scene build index that each mission button queues up in a public field named just `a`. Readers of the code, and the tests that assert on it, cannot tell what it means. The field should have a descriptive name so the mission-to-scene mapping reads clearly.

Today each Mission callback in GUIManager shows the instructions panel, sets msg, and stores a scene build index in the public int `a`. The values run from 3 for Mission1 up to 12 for Mission10. A comment says InstructionsOff loads that index. The name `a` says nothing. It sits among other vague fields like `what` and `j`, so a reader has to trace the code to learn its purpose. I will rename it to `levelToLoad`. I am keeping it a plain public int rather than wrapping it in a property or replacing it with a lookup from mission number. A rename changes no behaviour and keeps this step small.

Every reference has to follow the rename. That covers the ten Mission methods and the place that reads the field to load the scene, which probably sits around InstructionsOff and still needs a check. The GameTests assertions also use it: after Mission1 the field must equal 3, and after NextMission it must equal 4. Those tests should keep pinning the same values under the new name. Because the field is public and serialized, any scene or prefab data that stored `a` may need a look.